Several phrase and lexicon features misbehave. With more than 35 example sentences, every sentence eventually counts as a repetition. SSML output closes a prosody tag that it never opens. Pattern slots wrapped in braces, such as {[[Institution]]}, are not resolved. Multi-word entries whose base form does not start with the head, such as "die Daumen drücken", produce nothing for speech output or the Wiktionary link. All of these should work, and tests should cover them.

In UsedPhrases, once satzcount is above 35 the window is fixed at 50. With 40 sentences, the window is larger than the pool, so after all 40 have been shown, Repetition reports every one as repeated. I cap it at Math.Min(50, satzcount - 2) rather than lowering the fixed value, so large pools keep their 50. My test shows ids 0 to 39 of 40 and expects Repetition(0, 40) to be false, because the oldest entries have dropped out. In SemantSatz, the SSML string ends with a closing prosody tag but has no opening speak and prosody. I make the text start with both, and BeispielSatz also gets the missing opening prosody tag.

The dictionary lookup uses the raw token, so braces break it. I trim '{' and '}' before the lookup, and my test expects the braced pattern to give the same sentence as the plain one. I also pin down the full SSML string for ssml=true. In the view model, res and wikwort start as null and stay null for a Mehrwort entry whose base form does not start with the head. I default them to Canform, and the app tests check the TTS and browser output for "Daumen".